In the card drag handlers, the temporary vectors passed between the placer and the card's destination are named as if they held Euler angles. They appear to carry a scale instead, since rotation already travels separately as a quaternion. The misleading name invites someone to treat the value as a rotation and write a bug. It should happen in three places: the mobile tap lift, the play-zone snap, and the selection path on release. The names should match what the values are, and card movement must stay exactly the same.

Right now, when a mobile tap lifts a card, when a highlighted or PLAYABLE_FORCED card gets close enough to snap to the play zone, and in the else branch after release that selects a card, the code declares a Vector3 called newEuler. It fills it from getCardSelectedPosition or getPlayZonePosition and passes it on to setDestination, and in the snap case also to movePhantomCard. The same calls also fill a Quaternion newRot. A second Euler rotation next to a quaternion would be redundant, so that middle slot is probably a scale. I still need to check the placer and card signatures to confirm the parameter really is a scale before I commit to the name.

The fix is to rename the local to newScale at all three sites. The argument order and the calls stay exactly as they are, so nothing that runs changes. These three blocks look nearly the same, which makes a shared helper tempting. I am keeping this to a rename so the intent stays clear and a later refactor can be reviewed on its own. If the parameter names in getCardSelectedPosition, getPlayZonePosition, setDestination or movePhantomCard still say euler, they should probably be renamed too. I will look at those, and at any other callers that use the same naming.

Because only names change, the risk is small. The main thing to watch is that the out arguments keep the same position order, so that scale does not get swapped with rotation by accident. A test should pin that the selected position and the play-zone snap still give setDestination, and movePhantomCard in the snap case, the same position, scale and rotation values as before. That includes the snap still requiring both the distance check and the right notifier state.